The radio button for directly assigning a value or NULL in the interpolation tool's assignment page is named with two misspellings, "radioButtonAssingDirecly". The control should have a correctly spelled name so the code and the UI tests that look it up by name read cleanly and are easy to search.

The control's field and its Name property are both "radioButtonAssingDirecly". The form's designer code, the form logic, and the UI tests all refer to that string. The form logic covers localized text, enabling the control by attribute, method index 5, preview and the checked handler. The tests find the control by name through tool.Check, tool.Choose and tool.Find<RadioButton>. Because of this, the field and the Name string have to change together. A mismatch would only appear at runtime as a failed lookup in the tests, not as a compile error.

I am renaming it to "radioButtonAssignDirectly" everywhere at once: the designer declaration, the Controls.Add call, the property block including Name, the form code, and every test string, including the two in this test file. The CheckedChanged handler, radioButton11_CheckedChanged, has an unclear name too. I am leaving it alone to keep the rename narrow. The existing tests that check, choose and find the control by name already pin the new name. The project may also have resource or designer-related files that still carry the old name, so those need a search.